The CPD Common helper file pulls in far more namespaces than it uses. It brings in plugin contracts, UL main-device types, node-tree-view, entities, properties, service contracts and main-switch services. This drags in needless project dependencies and clutters the file. Only the imports it actually needs should remain, and its behaviour should not change.

This helper in Siemens.Dalrilin.CPD.Common.Helpers currently imports Cyravex.Plugin.Contracts and Siemens.MainDevices.Common.Ul3Va. It also imports the UL MainHandling namespace, the NodeTreeView base, Entities, Properties, Services.Contracts and Services.MainSwitch. Apart from System.Collections.Generic, System.Linq, System.Runtime.CompilerServices, the UL cable dimensioning common namespace and CPD Common Models, none of these appear to be referenced. I'll trim the file down to that set. This fits the wider cleanup of stale usings across the Common project, which probably aims to cut ties to cable dimensioning, main-switch and plugin-contract assemblies.

The risk is that an extension method or a type named only by its simple name comes from one of the dropped namespaces. The compiler will flag such a case, so the project build is the real test. A successful build should confirm that nothing changed. If something breaks, I'll restore just that one using. I won't fully qualify names at call sites.